In the thread-data page, the local flag that decides whether the "Frei" norm is offered in the norm combobox is called `l_bInnen`, although it is true for the external thread types (AussenLinks, AussenRechts). The name says the opposite of what it means, which misleads anyone reading or changing the norm filtering. The name should match its meaning. Behaviour must stay exactly the same.

When the norm combobox is built, the code sets a boolean to true when `m_eArt` is `eGEWINDEART.AussenLinks` or `AussenRechts`. It skips `eGEWINDENORM.Frei` from the database list when that flag is true. It appends a "Frei" entry only when the list is non-empty and the flag is false. So external threads never get "Frei", and other thread types get it once at the end. The logic looks right, but the variable is named `l_bInnen`, so the conditions read backwards. Someone could easily "fix" them and break the filtering.

I am renaming it to `l_bAussen` and keeping the expression and every comparison as they are, rather than inverting the condition under the old name. A rename cannot change behaviour. The same misnomer, `bGewindeInnen` in the feed calculation of the data layer, gets the same treatment there. A test should confirm that external types still have no "Frei" entry, and that other types still get exactly one, added after the database norms, when the list is non-empty.